Several public members of the room class have misspelled names: the entity network buffer arrays (EntitiNetBuffer and EntitiNetBuffer_old), the upgrade broadcast methods (OnUpgadeInfo and NetWriteUpgadeInfo's counterpart NetWriteUpgadeInfo spelled "Upgade"), and the bot roster generator (MakeRamdomBotData). These typos make the code harder to search, read and autocomplete, and they spread into every caller and doc comment. Please correct the spellings everywhere they are declared, referenced or mentioned in comments. Behaviour, packet layout and the bot file format must stay exactly the same.

The room class declares two arrays of pre-created outgoing messages, EntitiNetBuffer and EntitiNetBuffer_old. Each has MAXENTITY slots, and every slot is filled with a 20-byte message from server.NetServer.CreateMessage(20). The class also has OnUpgadeInfo, which broadcasts one tank's level and upgrade levels with a 9-bit uid. NetWriteUpgadeInfo... no, NetWriteUpgadeInfo is spelled NetWriteUpgadeInfo, which appends the same fields to a caller's message. Finally, MakeRamdomBotData writes a fresh roster to "/bc" when LoadBotData finds no bot file. None of these names has a behavioural problem. They are spelling mistakes: "Entiti", "Upgade" and "Ramdom".

The plan is a pure rename: EntityNetBuffer, EntityNetBuffer_old, OnUpgradeInfo, NetWriteUpgradeInfo and MakeRandomBotData. I thought about adding correctly spelled members and keeping the old names as forwarding aliases. That only makes sense if code outside the project binds to these members, and the callers I know of sit in the same server codebase. So I would rather rename outright and let the compiler find every remaining use than leave two names for the same thing. I still want a project-wide search to confirm there are no reflection-based or string-based references to these names.

The callers I have to update are these. The all-players command resets LengthBits on both buffer arrays, then fills them through tank.NetWrite_old and tank.NetWrite. It picks between the arrays based on player.ver compared with SERVERSETTING.SERVER_VER, and it calls NetWriteUpgadeInfo per tank. The upgrade command calls OnUpgradeInfo after applying an upgrade. In the tank class, the boss setup path (level 65, full heal) calls it, and so does another path that heals to max HP. Within the room file, the catch block in LoadBotData calls MakeRandomBotData before retrying LoadBotData. The doc comments on the bot save-data classes and on NetWriteUpgradeInfo mention the old names, so they should change too; otherwise the comments point at members that no longer exist.

Edge cases are few because nothing semantic moves. Property getters and setters keep their types, array sizes and the per-slot 20-byte preallocation. The upgrade packet still starts with PacketType.SC_UPGRADE_UPDATE and writes the uid in 9 bits, so the wire format is unchanged for every client. The bot file path and how it is written are untouched, so existing "/bc" files load exactly as before.

One thing I should not change is the other misspellings nearby, such as curUpgradLevel_HP on the tank. Those belong to the tank type, and renaming them would widen the scope of this change. I'll leave them for a separate pass.

For testing, the main check is that the solution compiles with no leftover references. Beyond that, I would run a quick scenario: a client joins and receives the AllPlayers snapshot from the correct buffer set for its version, and an upgrade triggers the upgrade broadcast. I would also delete the bot file and confirm that the random roster is regenerated and loaded. Together these show that the renamed members are wired to the same call sites as before.